The HID input code compares its preparsed-data pointers against `nint.Zero`, which probably does not build with the language or framework version the project targets. It should compile cleanly and read the same as the other interop code, with unchanged behaviour.

Today the axis map checks `PreparsedData` against `nint.Zero` in three places. The moved-axis check returns false when there are no axes or no pointer. The builder returns an empty map when nothing could be read. `Dispose` frees the buffer with `Marshal.FreeHGlobal` and resets the field. I think the cause is that `nint` and `IntPtr` only become full aliases in newer C# versions. Before that, `nint` probably has no `Zero` member, so these comparisons fail to compile. Newer interop code in the project already uses `IntPtr.Zero` throughout.

I could cast 0 or use `default`, but `IntPtr.Zero` states the intent and matches that newer code. I keep the `nint` field and return types and only swap the constant, because `nint` and `IntPtr` compare and assign without casts. The same swap is needed in the button map's builder and `Dispose`, and in `GetPreparsedData`'s early returns and its size query. I should still look for other `nint.Zero` uses. Testing has to pin down that the project builds. It should also confirm that a device without preparsed data never reports a moved axis, and that `Dispose` frees once and can be called twice.